The battle rule tests are flaky when run after other tests: if an earlier test leaves a stage screen loaded, that screen survives into the simulator run and takes the battle's callbacks. Each battle test should begin from a clean start-screen state so results don't depend on test order.

Right now the test loads "SimulatorScene" directly with Application.LoadLevel and waits for the "Button: 开始" draw, whatever scene an earlier test left behind. SimulatorTests probably ends on the start screen, so the battle tests pass after it. Other tests, though, can leave a stage screen alive, and that screen then receives the battle's callbacks, which corrupts the hurt records the assertions check. I want the precondition to match what SimulatorTests leaves behind. So I check Application.loadedLevelName against GameDefine.START_SCENE. If it differs, I call GameMain.instance.BackToStartScene() and wait with Game.WaitFor for up to 15 for the start scene to load.

I go through BackToStartScene rather than loading the start scene by hand. It probably tears down the stage screen properly, which a bare LoadLevel may not. Whether it fully unhooks the old callbacks still needs a look. When the start scene is already loaded, nothing extra happens, so the existing path stays the same. A useful check is to run these tests after a stage-based test and confirm the hurt lists match a run done on its own.